Several UI call sites pass arguments by parameter name, for example the cooldown duration refresh on action items and the status item refresh and pool calls. These calls should not depend on parameter names, so callers do not break when those names change. Behaviour must stay exactly the same.

The cooldown branch calls ActionItem_Duration.Refresh with remainingTurn: and totalTurn: labels. When RemainingCooldown exceeds CooldownDuration, it passes only remainingTurn, so totalTurn probably has a default. Nearby code does the same with refreshSimplifiedVersion: on statusItem.Refresh and withContextSynchronization: on GetOrCreateItem. Each of these ties the caller to the callee's parameter names. That is why I want plain positional calls here and not renamed labels, which would still break the next time a name changes.

Dropping a label only keeps the meaning if the argument already sits in the declared position. So I still need to confirm, in each method declaration, that remainingTurn comes before totalTurn and that the bool is the second parameter. The one-argument overload must still pick up the default for the total. Other call sites in the project probably use the same labels and need the same treatment. A test should pin down that both cooldown branches display the same remaining and total values as before.